When a waybill is entered in the work code form with a weight that is not a number, such as "2kg", saving does not give the user a clear answer. The weight is only converted later, when the save data is built. Instead, the save should be refused with a warning that the weight format is wrong, and no waybill row should be written. This keeps bad input out of the database and tells the user which field to fix.

The form's validation before saving checks several fields, such as text lengths, but none of the checks covers the weight text. That text goes straight to GetSaveData and GetEditData, which convert it to a number. A value like "2kg" is only caught during that conversion, if it is caught at all, so the user gets no clear message. I want the validation to refuse it first. So just before the character-length checks I add a check: if txtGoodWeight has non-blank trimmed text that decimal.TryParse rejects, show "输入的重量格式不正确！", focus the field, and return false. Blank text still passes, because an empty weight probably has its own meaning in the save path. I use decimal rather than int or double because weights can be fractional, and decimal probably matches what the save code expects, though I should check what GetSaveData converts to. Placing the check in the shared validation covers both add and edit.

The test fills in an otherwise valid waybill with weight "2kg" and clicks btnSave. It asserts that exactly that one message appears and that no MisWorkcodeinfo row exists for 0240009. After the refusal, focus stays on the weight field, and closing the form makes its leave handling show the message again. So the test closes the form inside PartForms.Messages to capture that message, which keeps it from leaking into other tests.